Paged dialogs go wrong when pages are removed or added while the dialog is open. Removing the page on screen can show the wrong page. Removing a page before the current one leaves the paginator pointing at the wrong slot. Dropping to a single page leaves the dismiss buttons hidden. Adding a page to an empty, visible dialog shows nothing. Editing pages live should behave as if the dialog had been opened with them.

In RemovePageAt the page is taken out of Pages before anything else, and Pagination.Next() is called afterwards when the removed page was the current one. SwapDialogContent probably hides the old index and shows the new one against Pages. Because the list has already shifted, it works on the wrong entries. The fix is to call Next while the page is still listed, so the handler hides it and shows its successor, and only then remove it. After removal, every page past the removed index moves down one slot. If the removed index is below Pagination.CurrentPage, the current index has to drop by one. That needs the CurrentPage setter on the paginator to become public. PageCount is set after all this. When the count falls to 1, the remaining page is the last one, so UpdateDismissButtons must run alongside hiding the paginator. Wrap-around when the last page is removed should still land on page 0 without needing an adjustment.

AddPage has a separate gap. When the first page arrives on an empty, active dialog, nothing activates it, so I mirror what OnEnable does: show Pages[0] and update the dismiss buttons. The test should pin these cases down: removing the current middle page, removing the current last page (which wraps to the first), removing a page while a later one is shown, dropping to one page (dismiss visible, paging off), and adding to a cleared open dialog.